The iCloud connection settings form needs to line up with the shared connection-setting code it depends on. It still uses the older, longer names for the "specify a proxy" and "use the default proxy" choices. It also refers to the framework's proxy and credential types by a short namespace prefix, which is probably ambiguous inside this plug-in. As a result the form can fail to build, and the iCloud plug-in cannot ship. The form should behave exactly as before, with the same radio buttons, checks and messages, and it should load and save proxy settings correctly.

When the form loads, it maps `s.Proxy` onto the three radio buttons. A Select Case handles `ProxyType.SpecifyProxy` and fills the URI, bypass list, credentials and password fields. `ProxyType.NoProxy` checks the no-proxy radio. Everything else falls to the default-proxy radio. When saving, the order is different: `DefaultProxyRadio` is tested first, then `SpecifyProxyRadio` (which copies the URI, bypass list and bypass-local flag), and NoProxy is the fall-through. Before saving, the form validates the URI by building a throwaway `Net.WebProxy`. When `ProxyUseDefaultCredential` is checked, it builds a `Net.NetworkCredential`, splitting the username on a backslash into domain and user.

I want the form to use `Specify` and `Default` as the member names, in the load switch, its Case Else comment and the save branch. Before I settle on that, I still need to confirm those exact names against the enumeration's declaration. The shorter names read naturally after the `ProxyType.` qualifier, so adopting them is better than keeping a second spelling alive.

For the framework types, I will write them fully as `System.Net.WebProxy` and `System.Net.NetworkCredential`. The bare `Net.` prefix depends on how `Net` resolves from inside this plug-in's namespace. Probably something named `Net` is reachable closer in, which would make the short form ambiguous or wrong. An import alias would also work, but it would change the file's import list. Fully qualifying just these few references is local to the code that uses them and cannot change meaning if namespaces shift again. There are a handful of uses: the validation proxy and the two credential constructors.

Nothing about behaviour should change. The load switch keeps its Case Else so any unexpected value still shows as default proxy. The save path keeps checking the default radio first, which matters if the radios are ever out of sync. The backslash split for domain credentials stays the same. I should search the rest of the plug-in for leftover uses of the old member names or the bare `Net.` prefix. A test should round-trip each of the three proxy choices through a setting and check that `Proxy`, `ProxyUri` and the bypass list are preserved.